The InfantBornList property on the clinic services data module is written out longhand with a private field whose getter and setter only pass values through. I want it reduced to plain, concise form. Callers and the interface contract must behave exactly as before.

Today InfantBornList implements IClinicServicesDataModuleService.InfantBornList through an explicit Get and Set over a private _infantBornList field. Neither accessor validates, raises notifications or does anything beyond reading and writing that field, so the expanded form is pure boilerplate. Turning it into an auto-implemented property with the same Implements clause keeps the public and interface surface identical: the value still starts as Nothing and can still be read and assigned freely.

The field has to go, not just the accessor bodies. VB names an auto-property's hidden backing field _InfantBornList, and identifiers are case-insensitive, so keeping _infantBornList would clash with it. Any other place in this class that touches _infantBornList directly still needs a look. It would probably still compile against the hidden field, but it should use the property instead. A test only needs to check that assigning a list through the interface and reading it back returns the same instance, and that the value is Nothing before anything is set.